The comments above the tests in DrivingTests begin with labels such as "J6:", "J7:", "J8:", "J19:" and "J20:". Nothing in the test file explains these labels, so a reader gets no meaning from them. They also drift as tests are added or moved, and "J20" already heads two different tests. The comments should describe only the behaviour each test checks, so they read clearly on their own and don't suggest a numbering the code doesn't keep.

Each test in DrivingTests has a one-line comment that describes the behaviour under test, such as refuelling, the garage message appearing once after 600 s of play, numbered garage analytics, and water failing only in steps 1 and 5 for a TopWater collider on layer 8. Each comment starts with a J-number that refers to nothing inside the code. The label carries no information for someone reading the test, and it is already inconsistent: "J20" prefixes both the input-driving test and the idle-outside-driving test. I could give those two tests distinct numbers, but the numbers would still point at nothing a reader can follow. So I will keep the descriptive text word for word and drop only the prefix.

Only comments change. Test names, assertions and the expected analytics strings stay as they are, so behaviour is the same and no test needs to be added or adjusted. The risk to watch for is changing any description by accident. I will make sure only the "Jn: " prefix and its following space go, with the rest of each sentence kept exactly. Other test files in the project probably use the same labelling, and they still need a look so the style stays consistent across the suite. The test run should pass exactly as before.